The forms in GalleTra still set combo box search modes by names like `SoloBase` and `Normal`, and the updated shared controls library apparently no longer accepts them. The forms need to reference the search mode the library now provides, so the project builds again and the date-type and period combos keep working.

In this form's designer code, `cboTipoFecha` sets `TipoBusqueda` to `CMBTipoBusq.SoloBase` and `cboPeriodo` sets it to `CMBTipoBusq.Normal`. Other forms use `Normal`, `Contiene` and `Empieza`, and one assigns `Empieza` at runtime after loading `cboTipoFecha`. My guess is that the shared `ComboBoxEx` in SYRIVO.TELVANOR.Plataforma.Controles reshaped `CMBTipoBusq` so these members are gone, which breaks compilation everywhere. Other enums seem to have moved too: `eTipoDato.Decimal` and `Ninguno`, and `GroupBoxEx.Tipo.Normal` and `Simple`. I'll point every combo at `CMBTipoBusq.Value` rather than add aliases or shims to the library, because the library is the reference and the forms should follow it.

The risk is that `SoloBase` and `Normal` were different modes before and now map to the same value. I need to check what `Value` actually does for the searching while typing, especially on `cboTipoFecha`, which is a `DropDownList`. The runtime assignment in the code-behind has to change the same way, or it will override the designer setting. A test should confirm that the solution builds, and that both combos still load, default to their first index and select items as expected.